The connection analyzer can only be created from Revit's external command data, even though it does nothing with it. That ties a pure geometry helper to the UI layer and forces every caller to pass a command context around. The analyzer should be constructible on its own. Also, when it looks for a member face turned towards a given normal, it should only decide whether such a face exists and return it for the family instance. It should no longer invent a plane origin and normal from the centre of the bounding box, which probably does not match the member's real face.

Today `RexRevitConnectionAnalyzer` has a constructor that takes `ExternalCommandData` and stores it in `m_CommandData`. That is the only reason this file imports `Autodesk.Revit.UI`. In the face lookup, the code takes the unit vector of the requested normal and builds six anonymous entries from the element's box. Each entry pairs an axis normal with an origin at the centre of that side of the box. It picks the entry whose normal best matches, checks the cosine, and returns a `PlanarFace` built from that origin and normal. The box is axis-aligned, so for a rotated member that origin and normal are only a guess at where the face is.

I will drop the field and the constructor so the analyzer can be built with no arguments, and remove the UI using. In the lookup, only the selection test matters: the largest dot product between `n` and the six axis directions, compared against zero and, when `exact`, against `Math.Cos(REXGeometry.EpsilonLength)`. So I reduce the sides to a plain `REXxyz` array and take the maximum with `Max`. The return becomes `new PlanarFace(fi)`. I still need to check that `PlanarFace` has a constructor taking only the instance, or give it one, and to see how it gets its plane from the element. Once the lookup is done this way, the box centre and the `GetRvtXYZ` conversion are no longer needed here.

Every caller also has to change. The base factory currently creates the analyzer with `commandData` and will need to call the new no-argument constructor. I should search the rest of the project for other `new RexRevitConnectionAnalyzer(...)` calls. The accept and reject rules must not change: a best cosine of zero or less returns null, and an exact request below the tolerance returns null. A test should cover an axis-aligned normal, a diagonal normal that is rejected only when `exact` is set, and a normal pointing away from every axis. It should also check that a face is still returned for each of the six directions.